When an exam has no reserve package and its full package file is missing from disk, the wizard quietly reports the package as damaged. That conflates two different problems and hides the real cause, such as a missing download or a wrong path. A missing full package file should surface as a file-not-found failure instead of being reported as a damaged package.

Today, when `examInfo.ReservePackage` is null, the code asks `FullPackageManager.GetFullPackage(examInfo)` for a path. It checks `System.IO.File.Exists` and opens the stream only if the file is there. When the file is absent, `fullPackageMetadata` stays null and falls into the same `fullPackageMetadata == null` branch as a hash mismatch from `ReadFullPackageMetadata` with `IgnoreHash = false`. The comment states this outright: a missing file is treated like a damaged one. That is the cause of the misleading report. The existence check swallows the one signal that tells the two cases apart.

I'll drop the guard and open the `FileStream` straight on the returned path with `FileMode.Open` and `FileAccess.Read`. A missing file then throws `FileNotFoundException`, and a missing directory throws a related IO exception, before any metadata is read. A separate "missing" branch that sets some flag would add a new state for callers to interpret, and the exception already carries the path and cause. Hash mismatches still return null and still reach the damaged-package branch. The reserve-package path is untouched. Whoever calls this method probably needs a look to confirm the exception is caught and shown sensibly rather than crashing the wizard. Tests should cover two cases: a nonexistent path raises the file-not-found error, and a present file with a bad hash still ends up as damaged.